Cancelling an issued invoice from the settings screen (A140, "Aggiorna" with the document type set to FATTURA and a number entered) does not leave the data consistent. The invoice should end up marked as deleted in DOCUMENTI_EMESSI, and every DDT that was billed on it should have its invoice link cleared, so those delivery notes can be invoiced again. Otherwise the goods stay tied to a cancelled invoice and cannot be billed. The behaviour also needs an automated test so it does not break again.

The A140 settings form lets an operator pick a document type in _cmb_tipoDoc, enter a number in _txt_numero_doc and press _bnAggiorna. For FATTURA this should cancel the issued invoice. The outcome I need is an invoice row in DOCUMENTI_EMESSI with ELIMINATO true, and any DDT whose CODFATTURA points to that invoice's CODICE set back to NULL. The update path in A140 still needs a look to see which of these it does today and how it finds the invoice, probably by KEYAZ/CODAZIENDA, TIPO and NUMERO. I'll fix that path so both effects happen together rather than only flagging the invoice.

The test sets up its own data instead of relying on existing rows. It inserts a FATTURA with a tick-derived CODICE and a number of 500000 plus the ticks modulo 100000, so it sits above real numbering. It sets KEYAZ to the upper-cased company code and CODAZIENDA to the plain one, which probably mirrors how live rows are stored. It then inserts a DDT linked to it through CODFATTURA.

The form reads and writes Impostazioni.xml, so the test snapshots that file as bytes and restores it in a Finally block. It drives the form through Banco.Clic, the same way the other tests in this class do. It then asserts that ELIMINATO is true on the invoice, with the collected Banco.Messaggi as the failure text so a rejection message shows up. Finally it asserts that the DDT's CODFATTURA is DBNull, which proves the delivery note is free to be invoiced again. One edge case is the "number lower than the last issued" check that another test in this class covers: the high test number should keep this scenario clear of it.